The generated Udon extern wrapper modules name the value returned from each native invoke inconsistently. Depending on the file, it is `intPtr` or `intPtr2`, and in some files `intPtr` actually holds the exception pointer. That makes the wrappers hard to read and review. A reader cannot tell at a glance whether a line handles the call's result or its error, and nearby comments refer to variable names that mean different things in different files. I want the native call's return value named uniformly and clearly across these wrappers, with comments matching, and no change in behaviour.

In this file every wrapper follows the same shape. It fills a stackalloc'd argument block, calls `IL2CPP.il2cpp_runtime_invoke`, and stores what comes back in a local called `intPtr`. The error slot is a separate local, `exc`, which `RaiseExceptionIfNecessary` checks. The constructor-style method and the private heap-operating externs (`op_Implicit`, `op_Equality`, `op_Inequality`, `get_type`) return void, so their `intPtr` is assigned and never read. `GetExternFunctionParameterCount` is the only one here that reads it: it unboxes the pointer and reads an `Int32`.

The name itself is the problem. In some sibling wrapper files `intPtr` is the exception out-parameter and the invoke's result is `intPtr2`. So the same identifier means "return value" in one module and "native exception" in the next. Comments such as "This must run before intPtr is used" only make sense if you already know which convention that file follows. Naming the return value `result` everywhere removes the ambiguity. `result` says what the value is, not what type it has, and every declaration already states that type.

I'm doing a plain rename rather than restructuring these methods. One option would be to drop the unused local in the void methods. Another would be to rename the exception variables to match across files. Both would widen the change and make the generated files diverge further in shape. Keeping the assignment in the void methods also leaves the existing comments about the ignored return value accurate. The exception locals (`exc`, `exception`, and the `intPtr` used for errors in some files) stay as they are. Only the variable that receives the invoke's return value changes.

The main hazard is a name clash. Before renaming in each method, I need to check that no `result` local, parameter or field already exists in that scope, though in these wrappers it probably doesn't. I also need to be careful in files where `intPtr` is the exception variable. There I rename only `intPtr2`, the result holder, and must not touch the `ref intPtr` argument or the `RaiseExceptionIfNecessary(intPtr)` call. In the type getter that copies the result into `intPtr2` and then tests for `IntPtr.Zero`, renaming the source to `result` keeps the null-versus-wrapper logic identical. The copy can stay as it is.

Comments have to move with the code. Any comment that names the old variable, such as the notes that the value "is meaningless" or "holds no usable string" when the native call failed, should name `result` afterward. Otherwise the inconsistency I'm fixing just moves into the prose. The other wrapper modules in this namespace that use the same pattern need the same treatment, or the uniformity I'm after won't hold. I will go through each one rather than assume they all match this file.

Since nothing observable changes, the main check is that everything compiles and existing tests still pass. Still, a test should pin down the one value-type path in this file. `GetExternFunctionParameterCount` should return the unboxed `Int32` that the native method produces, and a native exception should still surface through `RaiseExceptionIfNecessary` before the unbox is attempted. For the string getters in sibling files, a test that reading `Name` yields the expected managed string would confirm the rename didn't point the conversion at the exception pointer by mistake.